The response handler that calls the Facebook accounts endpoint casts every deserialized body back to its own contract type before storing it on the response holder: the accounts contract for 200 and the error contract for 400, 401, 403, 404, 410 and 500. The casts exist only because the factory methods that parse JSON have not promised a specific type. I want those factories to return the concrete contract directly, so this handler and code like it can assign results without casts. That makes mistakes show up at compile time instead of at runtime.

Right now each status branch in the switch reads the body with ReadResponseAsString and breaks out if it is null. It then calls the matching CreateFromJson, either FacebookAccountsResponseDataContract.CreateFromJson or ErrorDataContract.CreateFromJson. It casts the result to that same contract type and stores it in the matching ResponseNNN slot on myResponses before returning. The explicit casts mean the compiler probably does not see the factory result as already being that contract, perhaps because it is typed as a base type or object. Because of that, a factory bound to the wrong type would only fail when the cast runs.

I am tightening the return types of the CreateFromJson factories in the data contract classes, which live in other files, so each returns its own concrete type. Once that is done, the casts here are redundant and I am dropping them. Each branch then becomes a plain assignment, and the compiler checks that the factory's type matches the property's type. I prefer this over leaving the casts in and merely suppressing warnings. Keeping the casts would hide exactly the mismatch I want the compiler to catch. The null-body handling and the early returns stay as they are. So does the 401 note about capturing the WWW-Authenticate header before the body is read, since I am only touching the assignment lines.

Other callers of these factories probably carry the same casts and need the same cleanup. Any caller that relied on the broader return type also needs checking. A test should parse a sample 200 body and a sample error body and assert that the right ResponseNNN property is filled with a correctly typed object. It should also confirm that a null body still falls through to the final return of myResponses.